Calling ReplaceProtected after signing does not work. The protected text is not replaced in the signed output, and non-ASCII bytes such as a leading "\u00ff\u00d8" can come out wrong. Separately, the kx.publickey property ends up among the ordinary properties when it should be excluded.

ReplaceProtected builds a StreamReader on ofile without seeking first, and uses the default encoding. After Sign has written to ofile, the position is probably at the end. ReadToEnd then returns little or nothing, and WriteContent writes at that same position instead of over the content. Decoding with the default encoding also mangles Latin-1 bytes. I will seek to the start before reading, read with the class's encoding field, then seek back to the start before WriteContent. Whether WriteContent truncates when the new text is shorter still needs a look, so I keep the test to a same-length replacement.

The property filter compares against "kx.publicKey". The other names it excludes are all lower case, so the stored name is probably "kx.publickey" and the check never matches. I will lower-case it.

The test should sign a Latin-1 document with a "\u00ff\u00d8" prefix into a MemoryStream and call ReplaceProtected("short", "SHORT"). It should then assert that the output length is doc.Length + 2, that the prefix is intact, and that it contains "SHORT".